Across the ArNxtToolkit wrapper sources, interop attributes are written through an odd namespace alias, `sinter::MarshalAs(sinter::UnmanagedType.U1)`. This makes the code harder to read and out of step with ordinary C# style. The aim is to use the plain `System.Runtime.InteropServices` namespace throughout, with no change in behaviour or marshalling.

Right now each wrapper file aliases `System.Runtime.InteropServices` as `sinter`. Every bool return or parameter then carries `[sinter::MarshalAs(sinter::UnmanagedType.U1)]`. That covers the `Archiving` accessors and `IsValidMaterialName` in this file, plus the `Dispose(bool)` overrides, the `handleDelete` constructors, `ToXMLString` and similar members in other files. It is unclear why the alias exists. It adds noise and helps no one. The fix is to import the namespace normally and write `MarshalAs(UnmanagedType.U1)`. Spelling out the full namespace at every use would be even wordier than the alias.

This is a purely mechanical change. The attribute arguments stay `UnmanagedType.U1` and the attribute targets stay the same, so the compiled metadata should come out identical. One edge case needs a check: a direct import can cause a name clash that the alias avoided, for example a type named `MarshalAs` or `UnmanagedType` in `MIROZO` or `ArNxtToolkit`. A clean build is the real test. I also need to grep for any leftover `sinter::` in other files so nothing stays half converted.